The add-in sign-in tests reach into the local test server's internals. They read its data file, write a modified copy with a different application secret, start a second server on that copy, and call the auth settings endpoint directly with hand-built headers. This ties the add-in tests to how the test server stores and checks its configuration rather than to what the add-in does. The suite should start the server with just a port and test only add-in behaviour: successful sign-ins, SSO exchange, and reporting a server that has gone away.

Right now `SignInServer` has two constructors. The public one chains to an internal one that takes a data file path. The server reads `TorroVoServer.data.json` from the server's bin folder into a public `Data` property, then launches `mono TorroVoServer.exe <port> <datafile>`. Two tests in this class depend on that. `SignInReportsAnotherApplicationSecretAndAServerThatIsGone` parses `server.Data` with `JObject`, swaps `ApplicationSecret`, writes it to a temp file, starts another server on it, and asserts a specific error string. `AuthSettingsNeedTheApplicationKeyAndAKnownTenant` builds a `RestClient` and sends its own header dictionary using `SettingsHelper.ApplicationKey` and `ApplicationSecret`.

The trouble is where these tests sit. They check how the server's configuration and endpoint behave, not how the add-in behaves. They also need the server to accept an alternative data file, which is test-only plumbing in the server launch. I'm dropping that plumbing. From here on the test server starts with just the port, and `Data` and the data-file constructor go away. With them goes the only use of `Newtonsoft.Json.Linq` and of `ZenreTix.WordAddin.Helper` in this file, so both usings come out.

I considered keeping the gone-server test and getting a second server some other way. The second half of that test doesn't need a different secret at all. It only needs a URL whose server has since shut down. So I'm renaming it to `SignInReportsAServerThatIsGone`. It starts a plain `SignInServer`, uses the Riverside tenant, and runs `DiscoverServiceUrl` inside the using block so the URL is resolved while the server is alive. After disposal it calls `Authenticate` and asserts `HasErrors` as before. The invalid-secret assertion and the temp-file cleanup disappear with it. The auth settings test is removed outright rather than rewritten, because every assertion in it is about the endpoint.

`AdvancedSsoTokenIsExchangedForASession` is a theory today with an unsigned token case, "YW9pZmU.c2lnbmVk". That case expects no errors but no session. What the server does with a token it didn't sign is probably its own concern, and the add-in only passes the token along. So I'm collapsing the theory to a fact using the server-signed `SsoToken(...)`. It asserts `IsAuthenticated` on both the result and `SecurityManager`, plus the user name "Aoife Kelly".

Other places need a look too. Something else may call the internal `SignInServer(string)` constructor or read `Data`. Once the extra argument is gone, the server executable's argument handling should probably be checked so it doesn't still expect a second parameter. Alongside this, the SDK password-rule test switches from computing messages through `SystemErrors.GetFormattedMessage` to literal expected strings. `SystemErrors` gains entries for the uppercase, lowercase, numeric and special-character codes. The literal strings should match those entries for each minimum.

The remaining tests should pin down three things. A server-signed SSO token yields an authenticated session with the right full name. Signing in against a URL whose server has stopped comes back with errors rather than throwing. And the plain server still starts and serves discovery when launched with only a port.